Tidy two small spots in Global that read poorly. The loaded pooled prefab is cast to GameObject even though the generic load already returns that type. GetClosestPlayer names its parameter v2, which says nothing to callers. Behaviour should stay exactly the same.

When a pooled prefab name is missing from prefabs, the code calls Resources.Load<GameObject> with "PooledPrefabs/" plus the name and then casts the result to GameObject. The generic overload already returns GameObject, so the cast is noise. I drop it; a failed load still gives null either way. GetClosestPlayer takes a Vector2 called v2, and that name only repeats the type. I rename it to position and use the new name in both Vector2.Distance calls that compare the current player with the closest one so far.

Neither edit changes behaviour. The rename could only break callers that pass the argument by name (v2:), so I will search for such calls, though there are probably none. The method still returns null when no living, active player is left. A test that GetClosestPlayer picks the nearest of several players, and one that a pooled prefab loads from its resource path, should pass unchanged.